The save code for this code-list record still declares the dataset from FillEmpty as the library-specific DataSetMain, and the file keeps an unused `CYVETO.Sys.Lang` import. The save path should depend only on the standard DataSet, so it builds and behaves the same if FillEmpty stops handing back DataSetMain.

Today ServerSave calls this.FillEmpty(), stores the result in a DataSetMain local, then fills Tables[0].Rows[0] with kodyOrgZarazeni_id and the other fields before saving. Nothing after that call uses anything beyond what System.Data.DataSet offers: the table indexer, the row indexer and handing the set on. So the DataSetMain type ties this class to a concrete subclass for no reason. If FillEmpty's return type moves to plain DataSet, which the other ServerSave overrides being updated the same way suggest, this declaration probably stops compiling.

I'll type the local as DataSet and keep the rest of the method as it is. The `using System.Data` that provides DataSet is already there. I could add a cast back to DataSetMain, but that would keep the needless coupling. I'll drop the `CYVETO.Sys.Lang` using, which looks unused, and keep `CYVETO.Sys.Data` in case something else in the file still needs it. The sibling code-list classes need the same edit. A test should check that a save still fills exactly the single row from FillEmpty with the same column values.